The test for the year-end adjustment boxes on the withholding ledger checks the 150,000 amount under the heading 「一般の生命保険料（新・旧の計）」. The ledger's year-end box for that figure is the individual pension insurance premium (new and old), so the test and its summary describe the wrong box. Both should name the individual pension premium box so the test pins the right output.

WithholdingLedgerPrintsTheYearEndBoxesAndThePreviousEmployer builds a withholding-ledger document and sets PrintMode.プリンタ with every DrawClass targeting 提出用. It then reads back the CUPS PDF text and asserts label and amount pairs. One pair is "一般の生命保険料（新・旧の計）" with "150,000". The doc comment also lists 生命保険料 among the values PrintKGENBO computes. My reading is that the 150,000 in the fixture is meant as the individual pension premium, and that PrintKGENBO prints it under 「個人年金保険料の金額」. I still need to confirm that against the print code and the fixture. If so, the expectation is simply mislabelled, and it is the test that is wrong, not the printing.

I'll change the expected label to "個人年金保険料の金額" and keep 150,000 as the amount. I'll also reword the summary to say 個人年金保険料（新・旧）, so it matches what is printed. The other pairs stay as they are: spouse income, old long-term casualty premium, national pension, the specific-relative deduction and the previous-employer line. Because Assert.Contains only checks for substrings, "150,000" could also match elsewhere in the text. The label assertion is what actually ties the box down.